After the docking library update, the splitter sync code no longer builds or applies column proportions correctly. Restoring a layout should again set each docked column's proportion, so saved splits come back as they were instead of failing or collapsing.

In SplitterSync, each visual gets a proportion: the dock's saved Proportion if there is one, otherwise an even share of 1.0 / columnsCount. It then calls InvalidateMeasure on the panel. The value is written through ProportionalStackPanelSplitter.ProportionProperty. After the Dock upgrade, the attached property that the panel reads during layout is probably declared on ProportionalStackPanel. Writing to the splitter's property either fails to compile or sets a property the panel never reads. The fix is to point SetCurrentValue at ProportionalStackPanel.ProportionProperty. Keeping SetCurrentValue, not SetValue, leaves any styles or bindings on the property in place.

This file probably also uses a message type from TradeApp.Core.Bus.GeneralMessages, so it needs that using. The same upgrade touches other files too: the DocumentDock type checks, the ILogger ambiguity, and the migration calls. A test should restore a saved layout and check that each column's proportion matches the saved value, with an even split as the fallback.